The style list screen is missing its secondary dialogs. Several of them need a read-only table of records, such as 4S shops, parts or man-hour prices. Each one would otherwise build and configure its own grid by hand. The base dialog should offer one consistent way to show such a table, with readable column captions and a sensible window size, so these screens look and behave alike.

Today BaseDialog only sets the window chrome: no minimize or maximize box, and not shown in the taskbar. Subclasses such as VinForm and StyleImageForm set their own content and ClientSize. The upcoming list dialogs, probably for 4S shops, parts and man-hour data, all need the same thing: a docked, read-only DataGridView bound to a data source. It should not allow adding or deleting rows, should hide row headers, and should show only chosen columns with friendly captions. So I'm putting a protected AddGrid helper on the base class. It takes the data source and "field:caption" strings. I set AutoGenerateColumns to false so that extra columns in the source do not appear. Each column's Name is the field name, so code and tests can look columns up by it. AllCells auto-sizing keeps captions readable. The helper returns the grid so a caller can tweak it further.

A column string without a colon would make parts[1] throw. That is acceptable for internal, fixed call sites, but every caller must pass both parts. The fixed 760×420 size is set here and not by each subclass. The dialogs that use this helper still need writing, and they probably need to be wired to the style list buttons. Tests should check the column captions and order, that rows match the source, and that the grid is read-only.